Path handling in the Various module assumes Windows and uses a literal backslash everywhere. On platforms whose directory separator is "/", the empty-path detection misses, trailing separators are added incorrectly, and the folder-selection check fails and ends the process. The path helpers should follow the platform's own separator, so the application behaves correctly on non-Windows systems as well as on Windows.

Three spots hardcode "\". The first takes GetDirectoryName of pathfile, appends System.IO.Path.DirectorySeparatorChar, and compares the result to "\" to detect a root or bare file name. Where the separator is "/", that comparison never matches, so "/" leaks out as a path instead of "". The second checks the last character of a trimmed path against "\" and appends "\" when it differs, so on Unix it would turn "dir/" into "dir/\". The third, after the folder dialog, requires the selected path to contain "\" plus the lowercased dlg.Description; otherwise it kills the process, so on Unix any valid choice kills the app.

I'll replace each literal with System.IO.Path.DirectorySeparatorChar, which is what the first spot already appends. Concatenating or comparing a Char against a String works in VB here. I'm choosing this over accepting both separators because the code builds the paths itself with the platform separator. One edge case stays open: the second block's Substring on an empty path, which the Try probably catches. On Windows behaviour stays the same. Tests should check that a bare file name yields "", that a path already ending in the separator isn't doubled, and that the folder check accepts a platform-style path holding the product name. Other files with "\" literals probably need a look too.